Several shared fields in the MailboxPermission window code have two-letter names (fp, fs, ft, fq, fr) that say nothing about what they hold. One is the cached group/user table that many methods check and fill. Others are the user and group lists built for attribute filtering, and two are background workers. That makes the loading and filtering paths hard to follow and easy to misread. I want these fields to have names that describe their role, and the comments that mention them updated to match. Loading, caching and filtering must behave exactly as they do today.

Right now fp is a DataTable. Several files check its row count to decide between opening the remote shell or starting a background load, and reading from cache. GetUsersFromGroups also overwrites it by ref for each group. fs collects UsersInformation rows and is cleared on each run before GetAdvancedUserAttributes gets it. ft plays the same part for GroupsInformation and GetAdvancedGroupAttributes. fq and fr hold the BackgroundWorker instances for the reload and group-load paths. Nothing here is broken in behaviour. The problem is that nobody can tell what the names mean without tracing every use.

These fields are shared state across methods, and fp is shared across several files of the same namespace. Turning them into locals or passing them around would change how the cache persists between calls, so I keep them as fields and only rename them. The new names are sourceRows for fp, attributeUsers for fs, attributeGroups for ft, reloadWorker for fq and groupLoadWorker for fr. fq is assigned in two places, with different DoWork handlers in each. I still give it one name, reloadWorker, because it is the same field both times. The ref argument to GetUsersFromGroups works the same on a renamed field. The comments that spell out the old names, such as "fs is cleared first" and "fp is replaced on each pass", need to follow the rename or they will point at names that no longer exist.

Every use has to change together, and so do the field declarations, which are probably in another part of the class and still need a look. A missed reference will fail to compile rather than misbehave, so a clean build is the main check. Beyond that, a test should pin down that repeated runs still clear the user and group lists rather than accumulating rows. It should also check that an empty cache still starts the background load while a filled one goes straight to filtering.